In this file's constructor, the array that holds the custom attributes read from the executing assembly is named as if it were the company name string. The name misleads readers. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

The constructor calls GetCustomAttributes on the executing assembly for AssemblyCompanyAttribute, with inherit set to false, and stores the resulting object array in a local called companyName. That name reads like a string, yet the field _companyName is the actual string. The code then indexes companyName[0] and casts it, which looks odd at first glance. I'll rename the local to companyAttributes so the array, the is-check and the cast read naturally.

Nothing else changes. The fallback still assigns "ELROVAN" and traces a warning when the array is empty or its first element is not an AssemblyCompanyAttribute. Otherwise the Company value is used. The rename touches only the declaration, the condition and the cast, and since the local is private to the constructor, no callers are affected. The same kind of cleanup is happening in other files, so this fits that pass. No new test is needed. The existing build and any test that checks the company name would only need to confirm that the behaviour is identical.